The Benford test form fails at runtime: its logic reads the source selector, the first, second, third and first-two digit choices, the Z-test option, the significance level and several caption labels, but those references are not tied to the controls the form actually shows. The form should open and run with every control the test relies on connected to the right on-screen control.

Today the BenfordTest constructor only calls InitializeComponent. The designer creates controls under names like lblOutputSheet, cmbOutputSheet, chbxFirstTwoDigits, chbxAnalyzeDigits and txtDigitAssumption. The test logic reads different members, such as sourceComboBox, firstDigitCheckBox, zTestCheckBox and significanceLevelTextBox, plus the "_T" properties like AmountFieldComboBox_T and st1RadioButton_T, and a few members whose names are unclear (TbSZKrmLXhU, ApIZK5VVadU and others). Nothing assigns those members, so they are probably null when the code reaches them. I could rename the controls in the designer or rewrite every reader. Instead I will point the expected names at the existing controls right after InitializeComponent, chaining each assignment so the field and the matching _T property share one control. GroupedExceptionTest gets the same treatment, and other forms probably need a check too.

The hard part is choosing the right control for each name, because the designer names mislead. chbxFirstTwoDigits is really the first-digit box, and chbxExcessAboveZero is the first-two-digits box. I go by tab order for the four digit boxes and by the FieldN/SheetN Tag values for the caption labels. I will note that in a comment, since the mapping looks wrong otherwise. A test should build the form and check that every member is non-null and is the expected control, above all the four digit check boxes, the significance-level text box and its label.